In the absence summary, the count of games a player missed while away on international duty is held in a variable called `theirs`. The name says nothing about what it counts, so the block is harder to read and maintain. Give it a name that matches its meaning, with the output text unchanged.

The code splits the `absent` entries into three counts: "injured", "away" and "missing". The "away" count becomes the "away with his country for N" phrase. Two of the names, `injured` and `missing`, say exactly what they count. The third, `theirs`, does not, and someone reading the `kept` list has to look back at the `Count` predicate to learn that it means international absences. I'm renaming it `abroad`. That reads naturally next to its siblings and fits the "away with his country" wording. I'm not using `away`, because that would be easy to confuse with away fixtures, and the comment about injuries mentions "away" already.

This is a local rename only. The variable is declared once and used in the one condition and the one concatenation, so nothing else depends on it. The text the manager sees stays exactly the same. If a test covers this summary, it should check that a player with "away" entries still gets "away with his country for N" with the right count, next to the injured and missing phrases.